The character item helpers quietly fall back to hiding the HP bar whenever a caller leaves out the bar style. This makes it easy to add a screen that shows or hides HP bars by accident. Callers should always state the HP bar style. The battle preparation screen should keep its current look, with no HP bars on its characters.

Right now `CharacterUIController.LoadRoleDatas` and `AddCharacter`, and `CharacterItemObjController.SetData`, all default `showStyle` to `eHPBarStyle.DO_NOT_SHOW`. BattlePrepareUI leans on that default in three places: loading the party's role list, adding the mercenary, and filling in a role picture through `SetData`. Any call that omits the argument hides the bar without saying so. I want the parameter to be required. Once the defaults are dropped, every caller that leaned on them stops compiling, so the compiler lists the spots to fix.

In this class I pass `DO_NOT_SHOW` explicitly at all three calls. That keeps the screen exactly as it is today, because the default was already `DO_NOT_SHOW`. Other callers of these three methods in the project also need an explicit style, and I still need to find them all. Each one should state whatever it gets now, unless a screen clearly meant to show the bar. There is no runtime behaviour to test here beyond a clean build. A quick check that the prepare screen still shows no HP bars would confirm nothing moved.